Swiping a label away in the Books category does not clear its history entries. A label such as the author "Lewis" stays in the history screen after the swipe, although other categories already drop it. Users expect a swiped books label to go the way labels elsewhere do, with only the book title label left as it is.

In the categories fragment, the delete handler calls DeleteForLabel on IHistoryLabelRepository only when Type is not "books". Inside that block a second check already skips the "book title" label. So for books, no label gets its history entries deleted at all, even though the inner check shows that only the book title was meant to be spared. The cause is that the outer guard is too broad.

I will widen the outer condition so it also admits books labels other than "book title", comparing StringTitle.ToLower() the same way the inner check does. The inner check stays, so the book title is still never deleted, and the other categories behave as before. The editor test goes back to Books, adds an "Author" entry "Lewis", confirms that #title "Lewis" appears, and then swipes it. It must assert that #title "Lewis" is gone from the screen.